In the code that builds the resize handles for the correct-answer rectangle, the four corner adorner variables have short names that do not match the corners they create. The one named `br` is built for the top-right edge. The one named `bl` is built for bottom-right, `tr` for bottom-left, and `tl` for top-left. Anyone reading or changing this code is misled about which handle is which. The variables should carry clear names that match the edges they are built with. Behaviour must stay the same: the same adorners, added in the same order to the group and to the layer.

When a three-segment figure loads, the loaded handler builds four `CornerBoxAdorner` instances on `elements[0]`. Each one gets a combination of `ConerBoxAdornerEdge` flags, the clamp callback `ClampAdornerLayerPointToImage`, and `OnCorrectAnswerRectResized`. A fifth adorner, `center`, is built as well. All five go into a list that is passed to a `CornerBoxAdornerGroup`, and then each is added to the adorner layer. The names of the corner adorners disagree with their edge flags. `br` holds TOP|RIGHT, `bl` holds BOTTOM|RIGHT, `tr` holds BOTTOM|LEFT, and only `tl` is accidentally correct with TOP|LEFT. The labels look rotated by one step, which is an easy trap for whoever next touches the resize logic.

I could instead swap the edge flags so they match the current names. That would change which handle is created in which position, and possibly the order in which the group and layer see them. Since it is unclear whether the group depends on list order, I won't touch that. The safe fix is to rename the variables after what they actually are: `topRight`, `bottomRight`, `bottomLeft`, `topLeft`. The full words also remove the abbreviation ambiguity. The constructor arguments and the add order stay the same: center is still added to the layer first, and the corners follow in their existing order.

Each variable is used in three places: its declaration, the `adornerList.Add` calls, and the `layer.Add` calls. All of those uses need renaming together. The names are local to this block, so nothing outside it should depend on them, though a quick search for stray uses is cheap. `center` keeps its name. Because behaviour doesn't change, no new test is needed. If anything, a check could confirm that the layer still gets five adorners with the same edge flags in the same order.